RebatesCalculationResponse.ConvertFromRestResponse returns the deserialized body for any completed request, even when the HTTP status is not 2xx or the body is missing. Callers can then treat a failed call as success or get a null back. Only genuine results, or bodies that report an error, should be returned; everything else should come back as a network error.

Right now the only check is ResponseStatus == Completed. RestSharp reports Completed for any request that got a reply, including 4xx and 5xx, so response.Data can be null or a half-populated object. Returning it lets callers dereference null or read a non-2xx reply as if it were a valid calculation. The doc comment says this mirrors RebateCalculationResponse, and that type probably needs the same guard as well.

I am keeping the existing else branch, which builds the NetworkError response, and tightening only the condition. Data must be non-null, and then either the status code is in the range 200 to 299, or Data.IsSuccess is false. The second case keeps structured error bodies that the server sends with a non-2xx code, so their messages still reach the caller. I will update the summary comment to match. Tests should cover four cases: a 200 with a body returns Data; a 500 whose body deserializes with IsSuccess true becomes NetworkError; a non-2xx with IsSuccess false returns Data; and a completed response with null Data becomes NetworkError.